In the SO8 hex loader, parameter reads and writes over a USB connection do not go through the USB channel's own parameter access, and the channel taken from the USB manager after opening is picked by index rather than by what it is. The Ethernet connection also does not get its retry-on-open behaviour. USB loading and Ethernet connection setup should both work reliably.

After opening the USB manager, the code takes `ICM[0]` as the channel. That assumes the first child is the communication channel. I'd rather ask the manager for the first `ICom` with `SearchFirst<ICom>()`, so it doesn't matter what else sits under it. For stream access, the USB connection class doesn't override `ReadStream`/`WriteStream`, so it probably falls back to a generic base path. I'll override both to cast `iCom` to `IACom` and call `ReadParaStream`/`WriteParaStream` with data set -1. `WriteStream` returns true because a failure shows up as an exception. The cast assumes the USB channel implements `IACom`, which I still need to confirm. If it doesn't, the override throws an invalid cast.

In the connect path, the three-attempt retry with the 2 s pause is keyed on `COMTYPE.Udp`. It should be `COMTYPE.Ethernet`, so I need to check that the enum has that member and that callers pass it. A test should round-trip a parameter value over USB through these overrides and check that Ethernet opens go through the retry branch.